Toggling visibility from the pause settings during a game currently takes away that game's visible bonus. That is not wanted. Turning the visual aids on mid-game should only change the visibility setting and save it, and the game's bonus should stay as it is. The pause test should check only that.

Right now the VISIBILITY element in Element flips SettingsManager.settings.visible. If that turns visibility on while ScreenManager reports inGame, it also calls VisibleBonusManager.CancelBonus with the current scene name. CancelBonus maps Memory, SamuraiDojo and SamuraiTournament to their Games entry and clears VisibleBonusFlag for it. The pause test asserts that behaviour: after "key V" it checks that settings.visible is true and that VisibleBonusFlag[6] is false. I'm dropping the cancellation. The toggle will only invert visible and save the settings. CancelBonus has no other caller that I know of, but I still need to search for one before I delete it from VisibleBonusManager. ResetBonus stays.

In the test, the name no longer claims that visibility cancels the bonus. It becomes "…VisibilityToggles". The flag assertion goes, because the bonus state is no longer tied to the toggle. What the test should pin down is that pressing V in the pause settings makes settings.visible true and throws nothing. The pause, resume and info-repeat checks earlier in the test stay as they are.